The blob storage transfer code uses vague local variable names in two places: the "does the local file already exist" check before downloading, and the marker-file upload step. Names like `test`, `iPtr` and `midName` hide what each value means. I want clearer names so the logic is easier to read and review, with no change in behaviour.

In the download path, the code builds an `IntPtr` from `0xFFFFFFFF` and stores it in `iPtr`. It then calls `FileApi.FindFirstFileW` on the local name and stores the result in `test`. It compares the two to decide whether the file exists, and only then compares lengths to set `skipDownload`. The constant is really the invalid-handle sentinel and `test` is the search handle, so I rename them to `invalidHandleValue` and `findHandle`. I keep the existing `Equals` comparison and the way the sentinel is built, because this is a readability change only. In the upload path, `midName` is the blob name made from the directory plus `markerFileName` and passed to `GetBlobClient`, so `markerBlobName` says what it is.

All of these are locals, so nothing outside their blocks refers to them. I still need to check that each old name is replaced at every use inside its scope and that no new name clashes with another local. The rest of the logic is untouched. Existing tests should still pass: a download is skipped when the local file exists with a matching length, and marker blobs get the same names as before.